Several panels wire their Load event to handlers whose names point elsewhere. In the mold section panel it is named after the BRep selector, and others are named OpenClick, UserControl1_Shown or EarringCurve_Load. Readers misjudge when this code runs. Each Load handler should be named after its own control.

In the mold section user control, the Load event is hooked in the designer setup with Load += m_BrepSelect_Load. That handler loads preselected BRep geometry through m_BrepSelect, defaults to all axes, and hooks the display events that KillControl later unhooks. The name suggests it handles the m_BrepSelect child's own Load, but it runs when the whole user control loads. Other panels have the same problem. PatternStudio uses OpenClick, DynamicDraftAngle uses UserControl1_Shown even though it is bound to Load, AdvancedRingCurve uses EarringCurve_Load, and ScaleByDimension uses MainRhinoGoldUserControl_Load.

I rename this handler to MoldSectionUserControl_Load and update the designer subscription to match. The body stays exactly as it is. I follow the usual WinForms ControlName_Load pattern instead of adding comments, because only the name shows up at the subscription site. Any other references to the old name, such as reflection or other subscriptions, still need a search. No new test is needed beyond confirming that the project builds and that preselected geometry is still picked up when the panel opens.